The bulk admin operations in the RaServerDataAccess layer pick cards and users out of the item list by comparing `item.type` to the bare numbers 2 and 16. Readers have to rely on nearby comments to know what those values mean, and the two copies of the dispatch can drift apart. The item types should be named wherever they are used, with no change in behaviour. A stale comment that still names the old command-line options library should be corrected too.

Two near-identical switch statements walk the admin items, one inside a block and one in the else branch. Each dispatches on `item.type`. Value 2 means a card, and depending on which of remallcards, resallcards or blockallcards is in `argDict`, it calls RemoveCard, UnBlockCard or BlockCard. Value 16 means a user, and with remallusers it calls RemoveUser. The only thing tying those numbers to their meaning is the comments above each case in the first switch, and the second switch repeats the literals with no explanation.

I'll replace the literals with named members of an `AdminItemType` enum, cast to int in the case labels because `item.type` is an int. The cast keeps the switch compiling against the current item model without touching how items are read or stored. Changing the field type to the enum would be cleaner, but it reaches into mapping code I'd rather leave alone for now. The enum lives in another file and needs to exist there, with Card = 2 and User = 16. Those values must match exactly, or cards and users silently stop being processed. Any other type still falls through the switch untouched, which is the same as today.

Separately, the comment on the optional-value trailing ":" names NDesk.Options. The project probably uses Mono.Options now, so I'll update the wording. Tests should feed one item of each type, plus an unknown type, with each flag set. They should check which operation runs and that `result` counts only the handled items, the same in both branches.